The drain-placement window ("sumideros") is missing part of its workflow. It does not load the model's rooms, the floors under them, or the family types that can serve as drains. It also has no way to place the planned drains into the model, and the window cannot be dragged by its custom title bar. Users need to open the window, see the candidate drain types (likely drains listed first), preview a plan, and place it in one undoable step. The new elements should end up selected and the preview refreshed.

Right now the view computes its preview in Calcular by calling FixtureLayout.Planificar with the room list and the current criterion, then refreshes. The layout API now exposes this as BuildPlans, so that call has to follow. The view still has nothing that fills _lista, _ambientes, _pisos or _tipos. It also has no handler for the place button or for dragging the title bar, so the XAML probably points at handlers that don't exist yet.

For loading I'll add Cargar. It clears the room and floor dictionaries and then calls DrainLocator.ReadAreas, which fills both and returns the areas. It also gets the types from DrainLocator.ListTypes, which already sorts likely drains first. Both calls run under the busy overlay, because walking rooms, floors and obstacles can take a while. CmbFamilia gets the types and selects the first one, or -1 when the list is empty so TipoActual stays null. BtnColocar_Click returns early if there is no preview or no type. Otherwise it wraps DrainLocator.Place in one Transaction titled with the Sum_Title string, so the whole placement undoes as a unit. It logs placed and failed counts, selects the new elements through VentanaRevit.Seleccionar, and calls Calcular again so the preview shows the new state. I keep the Revit work in DrainLocator rather than in the view, matching how the helpers are already split. The title-bar handler only delegates to BarraTitulo.Arrastrar.

Still to check: where Cargar gets called (probably on load, before _listo is set) and the XAML event wiring. Tests should cover an empty type list leaving the button inert, and that the report counts match what actually gets placed.